On a fresh install, or when a user's settings database is from an older layout, startup never ends up with the tables the program needs. Missing tables are never created. Tables with an outdated layout are dropped and then never rebuilt. The shield-list check looks in the wrong place, and saving a shield entry gives the wrong number of column types. As a result, settings, scan logs, proxy and custom-scan data and shield states cannot be stored or read.

Startup should leave every expected table present with its current columns, and keep user data that is already valid. The tray nag counter and flag and the FRM31_MSG1 substitution text also need to be reachable from the settings object.

Right now the constructor walks through each table it cares about: Setting, LogSendDetails, ShieldEventList, ShieldList, ScanLogDetails, UpdateSetting, ProxySetting, CustomScanSetting, CustomScanSettingItemList and DeepScanSettingItemList. For each one it asks GetSchema("Tables") whether the table exists. When the table is missing, the only thing it does is run DROP TABLE IF EXISTS on that same name. That is a no-op, so a missing table stays missing. The branches that spot an old layout (no AutoLaunch or AutoSendLogs in Setting, no ScanEngineVersion or ScanType in ScanLogDetails) drop the table and stop there. So upgrading turns an old table into no table at all. Every later read or write against these tables then has nothing to hit.

I want one place that knows each table's columns, and one way to create a table from it. I'll keep a static dictionary from table name to column list and a private CreateTable that runs CREATE TABLE IF NOT EXISTS through deleteData, the same non-query path the drops already use. With that, a missing table gets CreateTable, and each "old layout" branch keeps its drop and then calls CreateTable. I could write the CREATE statements inline in each branch, but that would repeat each column list two or three times, and the copies would drift apart. Using IF NOT EXISTS makes the call harmless when the table is already there. That matters for LaunchSetting, which has no existence check, so I simply create it every time.

The column lists have to match how the rest of the code reads these tables. CustomScanSettingItemList, DeepScanSettingItemList and ShieldEventList are read with SELECT *, both by position (Path and IsFile from index 1) and by the name rowid. So their first column must be an explicit rowid INTEGER PRIMARY KEY AUTOINCREMENT, and the other fields must follow in that order. ShieldList gets ShieldName, ShieldEnum and ShieldState. ProxySetting gives ProxySettingOK a default of 1.

The ShieldList check is wrong in a different way. It runs a row filter on ShieldName against the schema's Tables listing, which describes tables and does not contain shield rows. Probably it either errors or never matches, so it can never tell whether the two shields are recorded. It should query ShieldList itself and filter on ShieldEnum, which holds the enum name, for HostFileMonitor or IEHomePageMonitor. If neither is there, it should drop and recreate the table. On a fresh database the table is empty, so it is dropped and recreated, which does no harm. Because ShieldList is guaranteed to exist by this point, the SELECT is safe.

Saving a new shield also has to change. The insertData call for ShieldList passes three column names and three values but only two type bytes. It needs one type per column, with ShieldEnum, the text column, getting its own code, so { 2, 1, 2 }. Apart from that, I'm adding FRM31_MSG1 as a plain string property that starts empty. I'm also adding Nag_Number_NLNoInfection_Tray and IsShown_NLNoInfection_Tray_Nag, which pass through to the matching members on cGlobal.uKEqhQakG7, whose name is unclear. One more thing needs a look: the column checks use GetSchema("Columns") without narrowing by table, so a column of the same name in another table, such as AutoLaunch in LaunchSetting, could satisfy them.

A test should start from an empty database file and confirm that every table in the dictionary exists afterwards with exactly its listed columns. It should seed a Setting table without AutoLaunch, and a ScanLogDetails table without ScanType, and check that each comes back with the full layout. It should also check that a ShieldList holding rows for both shields keeps them. Running the constructor twice should change nothing, and saving a new shield should insert a readable row whose ShieldEnum is the enum name.